On the mejoras pages, the page-access check only runs on the first load. Postbacks such as button clicks skip it. A user without access to a page can still trigger its server actions through a postback. Every request to these pages should enforce the same access rule and send unauthorized users to the not-authorized page.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside `if (!IsPostBack)`. Any postback bypasses the check entirely, and some pages even nest a second redundant IsPostBack test. I want the check to run unconditionally at the top of Page_Load. Here the query-string "id" handling that follows already sits outside the IsPostBack guard, so it stays as is. On pages where first-load work like LlenarTabla or filling hdObraID lives under IsPostBack, I keep that guard for the loading code and move only the access check above it.

This touches many pages in the mejoras area, and they use varying variable names, which I leave alone. The check should run before any event handler does work. Response.Redirect probably ends the request, so nothing after it runs. A missing session value converts to 0, which TieneAcceso probably rejects, but that needs a look. Tests should cover two cases. A postback from a user without access must redirect to /noautorizado.aspx. An authorized user's postbacks must keep working.